When the full check hits write failures that start below 1 MiB or stop short of the end, it ends the judgement early and reports the stick at full size. That hides a wrap or wrong sectors found on read-back. A stick that wraps and then locks itself where writes fail should still be sized by its wrap.

In Decide, when r.WriteFailFrom is set, the code returns at once unless the failure both reaches the end and starts at or above MiB. That early return skips the later checks. These include the WrapGcd test and, probably, the mismatch-based sizing. So an ignored write failure wipes out evidence that read-back found on its own. The intent is only that such a failure does not size the stick. It should not stop everything else from deciding.

I'll flip the guard so it only sets quit when FailsToEnd holds and WriteFailFrom is at least MiB, and otherwise falls through. The header comment changes from "decides nothing" to "sizes nothing" to match. A qualifying failure still sets quit, and later checks may still act on it. That part of the flow stays as before.

The test case to add is a simulated 32 MiB stick that wraps past 8 MiB and locks itself once writes fail from 24 MiB. That write failure doesn't reach the end, so it sizes nothing. The test should show the stick as fake and wrapping, with 8 MiB found. This needs the simulator to support failing writes from a point and locking on failure, which still needs a look.